The calculation engine gives wrong part quantities in two areas. The "ADDITIONAL WATER RELEASING ZONES" and "ADDITIONAL RELEASING ZONE EXPANSION" items come out as -1 when a project has fewer than 10 releasing zones, which puts a negative quantity on the bill of materials. Separately, the 50-zone expansion count rounds down, so a partial block of zones gets no expansion at all. Quantities must never be negative, and any remainder must be covered by a full expansion unit.

GetAdditionalReleasingZone returns (releasingzones / 10) - 1, so fewer than 10 zones gives -1. Its comment already says so. The two "ADDITIONAL ..." cases in the quantity switch pass that value straight through as result. I could change the helper to return zero, but its comment documents -1 as its behaviour, and other callers may rely on that. I'm not sure, and that still needs a look. So I'll leave the helper's arithmetic alone and clamp with Math.Max(0, ...) in the two quantity cases. I'll also extend the comment so it says the clamping happens at the call sites. The rest of the formula stays as it is: 25 zones still give 1.

The other fault is in the zone-base quantity. The remainder after Constants.Zone250 * actulvalue_nodecimal is divided by Constants.Zone50 and floored, so a remainder smaller than one Zone50 block yields zero. Any leftover zones need a whole extra unit, so Math.Ceiling is the right choice. The branch that already sets qty to 0 is untouched. Tests should check that 0, 5 and 9 releasing zones give 0 for both additional cases, that 25 gives 1, and that a remainder of one zone above a multiple of Zone50 adds one extra unit while an exact multiple does not.